Clearing the reference calibration of a window goes through a session-closing call, while the editor's other callers (toolbar refresh, window counting) go through one shared routine. Clearing the reference should use that same routine, so the reference window is handled consistently with the rest.

When ReferenceCalibrationLoaded is True, ClearReferenceCalibration calls CalibrationCommands.CloseCalibrationSession with the reference's ReferenceCalibrationIndex, the UniqueLinkWithNightDb flag by reference and False. Only then does it reset ReferenceCalibrationIndex to -1, which makes MergeCalibrationArrays treat the reference as absent. The other callers in the editor, such as the channel toolbar loop in the session module and the window count code in CalibC, are moving to CalibrationCommands.SetSpin_Pronta with the same three-argument shape. So I point this call at SetSpin_Pronta too, rather than keeping a separate name for what is probably the same per-window operation. The name SetSpin_Pronta is unclear to me. I need to check that its second parameter is ByRef Boolean, so UniqueLinkWithNightDb still binds the same way.

The order matters. The call has to receive the real reference index before the reset to -1. Otherwise it would act on an invalid slot. A test should pin three things. With a loaded reference, the routine is invoked once with the old index. Afterwards ReferenceCalibrationIndex is -1. When no reference is loaded, nothing is called and the index is untouched.